The fingerprint identify request in the local service doesn't identify anyone. When it opens the fingerprint dialog with no owner id, the dialog treats that as a new enrollment and walks the user through registering fingers instead of scanning once and searching all owners. The identify screen also seems to report "already registered" whenever the service answers, even when no owner matched. Identify requests should do a single scan, look it up among everyone enrolled, and report the real result. The retry button should repeat the identify. Enrollment and verification must keep working as they do now.

FingerPrintForm picks its flow from ownerId alone, both in FingerPrintForm_Shown and in the retry handler that resets radProgressBar and registerResponse. A blank id means Register(), anything else means Verify(). The controller constructs the form with null and then reads form.matchResponse, so it always gets enrollment, and Identify() is never reached. Inside Identify(), the result test is matchResponse != null. FingerprintHelper.Identify probably returns an object even when nothing matches. The controller reads matchResponse.CancelByUser without a null check, which points the same way. If so, that test always takes the "AlreadyRegistered" branch.

I can't reuse ownerId to select identification. Null or whitespace already means enroll, and a sentinel string could clash with a real id. So I'm adding a public identifying field, which the controller sets through an object initializer. The constructor and every other caller stay untouched. Both dispatch sites check the flag first and then fall back to the existing ownerId rule, so retry stays in the same mode. In Identify(), the condition becomes matchResponse.OwnerId != null. This assumes the helper never returns null. I still need to check that, because a null there would now throw where it used to pass quietly. The doc comment on Identify() also needs to describe the owner check.

Tests should cover these cases:
- With the flag set and a finger that isn't enrolled, the form takes the not-found path, with no "AlreadyRegistered" message.
- With an enrolled finger, the form reports that owner.
- Retry while identifying calls Identify() again.
- A null id without the flag still enrolls.
- A non-blank id still verifies.